The ending-stone score band is wrong when the stone sits at a negative x position. A landing just outside the perfect zone can land in a far band, or at the clamp limit. Scoring should depend only on how far the player's head is from the zone edge, wherever the stone is placed.

When the landing is not perfect, the code finds the near edge of the perfect zone. It does this by shifting `stoneCenter` by `headExtentX` toward the player, using `offSetSignX`. It then measures from that edge to `playerHeadCenter`, divides by `stoneScoreLength`, and clamps the result to 1..`stoneScoreRangeCount`. The problem is that the edge position goes through `Mathf.Abs` before the subtraction. If that position is negative, it is mirrored to the positive side. The distance then comes out as roughly the sum of the two magnitudes, not their difference. The result is a band that is too high, or just the clamp maximum. When the edge is at zero or above, the inner `Abs` does nothing, so stones in positive space already score correctly.

The fix is to take the absolute value of the difference only. The direction does not matter, because `offSetSignX` has already picked the edge closer to the player. Any non-negative result still floors and clamps exactly as before. A test should place a stone and player at negative x, offset by a known number of `stoneScoreLength` bands, and check the band. It should also include the same setup mirrored into positive x, to show both sides give the same band.